Several property-grid components show or hide properties at runtime by setting the private flag inside .NET's BrowsableAttribute through reflection. The serial/TCP connection settings here switch com_port_num against host and tcp_port depending on whether a COM port is used. Each site spells the private field's name as its own string literal, so one typo or one field-name difference silently breaks that component's grid. I want that field name defined once and shared by every component that does this, so the show/hide behaviour stays the same everywhere and is easy to maintain.

Today, when _use_comm_port is true, this code takes the BrowsableAttribute for com_port_num from the attribute collection and sets its non-public instance field to true. It sets the same field to false on the host and tcp_port attributes. When _use_comm_port is false it does the reverse. Each of the six calls passes the literal "browsable" to GetField. The grid is refreshed afterwards so it picks up the new flags. The same literal, with the same binding flags, is repeated in the Belridor gateway component and the logic-matrix gate properties. That makes at least three files that each carry their own copy of a private framework detail.

Nothing is visibly broken in this file today. The risk is in the repetition. If any copy of the literal is mistyped, or does not match the field the runtime actually uses, GetField returns null. The following SetValue then throws a NullReferenceException while the grid is being set up. I would rather keep this name in one place, in the shared commonDefs, and have every call site refer to it.

I am choosing a shared constant over a helper method that wraps the whole reflection call, even though the repeated call shape suggests one. A constant keeps each call site unchanged except for the first argument. It also lets the same edit go through every component without changing how the calls read, and it does not alter behaviour. A helper could come later. The comments elsewhere point out that the attribute instance comes from TypeDescriptor and is shared per class, not per instance. That behaviour stays exactly as it is.

Alongside this, the Belridor input and output classes compare against enum names that probably no longer match the gateway type enum. They need to use BelridorType.Belridor_Homeworks so the project builds. The constant has to be reachable from the sysComponents namespace. Other places that still write the literal by hand should get a look so they move over too. A test should switch _use_comm_port both ways. It should check that com_port_num is the only one of the three properties browsable in COM mode, and that host and tcp_port are browsable and com_port_num is not otherwise. It should also check that no null-field exception is thrown.